The spreadsheet's formula description lookup has a misspelled entry: the decimal-to-hexadecimal function is registered as "DECHEX" instead of "DEC2HEX". Because of this, the localized description for DEC2HEX never appears when users browse or type formulas. It should show up like its siblings DEC2BIN and DEC2OCT.

The dictionary maps formula names to localized descriptions obtained through Localizer.GetText with SpreadsheetLocaleKeys values. Its neighbours are keyed "DEC2BIN" and "DEC2OCT", but the hexadecimal entry is keyed "DECHEX", which is not a real function name. Lookups by the actual function name "DEC2HEX" probably miss, so no description is shown for it. The same typo is in a second, parallel dictionary in another file, so both need the same fix.

I only rename the dictionary key to "DEC2HEX" and keep the value as SpreadsheetLocaleKeys.DECHEX. Renaming the locale key enum member would also affect resource files and any other users of that key, and that is a larger change than this bug needs. Whether anything still looks up the literal "DECHEX" needs checking, though it probably doesn't. A test should check that looking up "DEC2HEX" in both maps returns the DECHEX localized text, and that "DECHEX" is no longer a key.